The contact list's paint routine uses confusing local names. The list of contacts is called `user` even though it holds many contacts, and the gradient brush is named `Brush` in PascalCase like a type. Rename both so the code reads clearly and follows local-variable naming conventions. Drawing must not change.

The paint handler clears the background with `Global.Skin.BackColor1`. It copies `GetContactList()` into a local list and walks it, drawing a 22-pixel-high vertical gradient row for each contact with the contact's name on top. The list is named `user`, which makes `user[ i ].Name` read as one person. The brush inside the `using` block is named `Brush`, which looks like a type reference to the reader. I want plural `users` for the collection and lowercase `brush` for the local, the usual casing for locals.

This is a pure rename with no behavioural change. I have to update every use inside the method: the declaration, the loop bound `users.Count`, the indexer passed to `Tools.DrawText`, and the `FillRectangle` argument. Both names are method-local, so nothing outside the method depends on them. A build is enough to confirm nothing was missed, and the rendered rows should look exactly as before.